The export API's functions return bare integers to callers. Errors come back as -3, -4, -5 and -10. The batch-execution function returns -1, 0 or 1. The save and cleanup functions return 1. None of these values is named anywhere in the code, so a maintainer has to work out from the code what each one means. That makes the values easy to change or reuse by accident. The meanings should be defined once, in named enumerations, and the functions should use those names. The numbers callers receive must stay exactly the same.

Today the export layer signals results with literal integers. ExceptionToReturnCode maps an SqlException to -3, an HttpException or HttpStatusException to -4, and a RestException to -5. An AggregateException is unwrapped recursively, and anything else becomes -10; only a comment says that -10 means "nieokreślony błąd". The status-checking paths return -10 when response.Data or the cached status is null, and otherwise cast the status enum to int. The batch path returns -1 when bledyHTTP or bledyREST is positive, 0 when iloscDoWykonaniaGrupowego is zero, and 1 otherwise. The delete and save functions return 1 after the database call succeeds.

The problem is readability and consistency rather than behaviour. The same -10 is typed in several places. The meaning of 1 depends on the function, and the batch function gives 0 and 1 meanings of its own. Callers outside .NET probably depend on these exact numbers, so the values themselves cannot change.

I want three enums in a new ExportAPI.Enumerators namespace. KodyBledow holds the error codes: BladSQL = -3, BladHTTP = -4, BladREST = -5 and BladInny = -10. WykonanieGrupoweStatus covers the batch outcomes: BledyHTTPiREST = -1, NicNiePrzetworzono = 0 and Przetworzono = 1. StatusPrzetwarzania holds the plain success value Przetworzono = 1 used by the single-operation functions. I keep the batch enum separate from the simple success enum because the batch function has a three-way result and the others only report success. Folding everything into one enum would blur which values each function can return. Every return site casts with (int), because the public signatures stay int and the exported interface must not change.

The status methods already cast CzynnyPodatnikStatus and RachunekBankowyStatus to int. Those domain values share the integer space with the negative error codes. Before choosing numbers I need to check that no status value collides with -3, -4, -5 or -10. I assume the statuses are non-negative, but I still need to confirm it. The catch blocks probably feed exceptions through ExceptionToReturnCode, so they pick up the named codes without further edits. I still need to confirm that every catch block goes through that function and does not return a literal of its own.

In the batch return I apply one cast to the whole conditional, (int)((cond) ? A : B), so both branches have the enum type. Casting only one branch would leave a mixed conditional. The recursive AggregateException case stays as it is. One edge case remains: an AggregateException whose InnerException is null passes null back into the function. No type check matches null, so the result is BladInny, which is the same as today.

A test should pin each numeric value so that a later edit to an enum cannot silently change the external contract. That means asserting that ExceptionToReturnCode returns -3 for an SqlException, -4 for both HTTP exception types, -5 for a RestException, -10 for an unknown exception, and the inner exception's code for a wrapped one. It should also check that the enum members equal the literals they replace: -1, 0 and 1 for the batch status, and 1 for Przetworzono.